The nightly distribution job always records "Stock allocated to the staged orders." as its last result, whatever happened. A run that finds no stock looks exactly like a run that releases a dozen orders, so anyone reading the schedule can't tell whether the job did anything useful. The job's result should say how many staged orders it actually moved to releasable, and say plainly when none were moved. The console's scheduled-job test should cover both cases: a run with no stock, and a run after stock arrives.

Right now `PerformRules(filter)` is void. It collects the orders that have lines waiting for stock, waiting for their date, or on system hold, oldest first. For each open line whose location's free quantity covers it, it bumps `Reserved_Qty` and marks the line reserved. Then it calls `ApplyRules` for the order. `ApplyRules` is void too. It reads the head and open lines, gives up quietly if either is empty, works out a target stage from fulfilment and days, and hands the lines not already at that stage (and either with no stage yet or sitting in one of the `RuleStages`) to `SetStage`. None of that outcome reaches the caller. That is why the job's `DISTRIBUTION` case can only return a fixed sentence.

The cheapest honest signal sits in `ApplyRules` itself, because that is where the destination stage is known. I'll make it return a bool: false on both early exits, and otherwise the result of `SetStage` combined with `stage == ORDER_STAGES.Releasable`. `SetStage` is already used where a bool is wanted. I still need to check that it returns false when the movable list is empty or nothing is updated. If it does, an order whose lines are already releasable isn't counted a second time, and an order moved to waiting-stock or hold isn't counted at all. `PerformRules` then counts the trues and returns an int. I'll note that in its summary.

I considered a before-and-after count of releasable rows in `D_OrderStages` around the loop. It would pick up changes made by anything else in between. It also counts lines rather than orders, and the message talks about orders. Raising an event per move would work, but it is heavier than a single return value for what is a summary figure. Returning the count keeps `PerformRules`' existing call shape.

Edge cases. An order with a head but no open lines returns false. So does one whose computed stage equals every line's current stage. An order only partly movable (some lines in a stage outside `RuleStages` aren't touched) still counts once if any line moved to releasable. That matches "orders moved". A filter that selects nothing gives zero, so the caller has to word that case as "none".

Other code has to follow. The job runner's `DISTRIBUTION` branch should use the returned count. It returns "No staged order was moved to releasable." for zero and "{0} staged order(s) moved to releasable." otherwise. The thread wrapper described as running `PerformRules("")` on its own thread just discards the value. That still compiles, but I should look at whether its callers, such as the console, would want to show the count too. I'll also search for any other call sites of `PerformRules`. Changing void to int breaks none of them, but some may want the number.

The console's scheduled-job test should pin this down with two orders, 201 and 202, for the same stock code at a location holding no stock. Both should sit at WaitingStock, checked as one distinct stage across the pair. The job should then run before any stock arrives, and the last result must read "No staged order was moved to releasable." After that, stock should be raised and the job run again. Both orders should end up releasable, the result should report 2 in the plural-tolerant wording, and the reserved quantity should equal the two lines' total.